The GALRERA link layer misbehaves in several small ways. The identity reply can be missed so the wait times out, and a response whose CR and LF arrive in separate chunks never wakes the reader. Send reports success when the device is not connected, and the device search leaves its WMI objects undisposed. Connection handling should be reliable and report results honestly.

In the identity request I dispatch the message and only afterwards reset m_identityEvent. If the answer comes back quickly, its Set is wiped by the Reset, and WaitOne(5000) then times out on a valid device. Resetting first and dispatching second closes that window. The receive path appends each chunk to m_buffer but calls HasNewLine only on the new chunk, so a CR at the end of one chunk and an LF at the start of the next never set m_readEvent. Testing the whole m_buffer string fixes that split. It costs a ToString per chunk, but the unread buffer should be short. A test should feed the CR and the LF as two separate appends and check that the reader wakes.

Send starts with result set to true, so when m_galreraConnected is false the caller is told the send succeeded. It should start false, and only a real send should make it true. I'll need to check the callers, since they may rely on the old value. In the device search I dispose the collection and the searcher after the loop. The request handler, the GUI dispatcher and the timeout state machine also need work so that a failure clears the busy markers and releases the mutex.